The custom tab bar no longer lines up with the rest of the app. Its tab-menu enum is meant to use the names Main, Search, Services, Favorite and Market, matching the tabbed page, but the bar still refers to the older names SearchStories, Favorites and Marketplace. Its enum-enumeration helper call also probably no longer resolves unambiguously, so the views project doesn't build. I want the bar to compile again and behave exactly as before: the same five tabs, the same titles, icons and automation ids, the same analytics events, and Search as the default selected tab.

Right now the bar loops over every TabMenuItemEnum value through an unqualified EnumExtensions.EnumerateValues call and builds one CustomTabBarItemView per value. GetTabInfo maps each tab to a Russian title, an icon glyph and an automation id. A second switch maps each tab to an IClickstreamEvent such as LorvitraMenuSearchV0 or LorvitraMenuMarketV0. The SelectedTab bindable property defaults to SearchStories. All of that is written against the member names SearchStories, Favorites and Marketplace. The enum and the tabbed page use Search, Favorite and Market, and CustomTabbedPage's CurrentTab default moves to Search as well, so every reference here needs updating to compile.

The rename is mechanical. I will keep each arm's payload as it is: the same titles, glyphs "\uE8C3", "\uE8C0" and "\uE8C1", ids like mainMenuSearchBtn and mainMenuFavoriteBtn, and the same event classes. UI tests and analytics depend on those strings, so only the enum member on the left side of each arm changes. Both switches end in a discard arm that returns empties or null, so a missed arm would not show up at compile time; it would just silently drop a tab's title or event. I need to check every arm on purpose rather than trust the build.

For EnumerateValues, I think the bare EnumExtensions name is ambiguous, because more than one imported namespace probably exposes a type with that name. I still need to confirm which ones. I could reshuffle the using directives or add an alias, but writing Galralio.Core.Extensions.EnumExtensions at the single call site is the narrowest fix. It doesn't risk changing which other extension methods this file picks up.

Other places that switch on or store these enum members, such as view models, navigation and any persisted tab state, probably need the same update, and I should search for them. A test should check three things: the bar creates exactly one item per enum value in declaration order; each tab keeps its title, icon and automation id and its clickstream event type; and SelectedTab and CurrentTab both default to Search.